View models built with the parameterless ViewModelBase constructor get no tracking service and no local storage service, even though their other services are resolved from the IoC container. Any tracking or local-storage use from those view models then fails. Both services should be available in every view model, however it is constructed.

Today the parameterless ViewModelBase constructor pulls its services from Mvx.IoCProvider, including websiteService, clientService and appConfigurationService. Its doc comment says outright that localization, tracking and local storage are not set there. So trackingService and localStorageService stay null in view models made this way, and anything in the base or a subclass that touches them probably throws a null reference. Localization is different, because it is fetched lazily on demand.

I'll resolve ITrackingService and ILocalStorageService the same way as the other services, at the end of the constructor. I'm choosing this over the lazy pattern that localization uses because both services are probably registered early and cheap to resolve. I'll also update the doc comment so it names only localization as deferred. A test should build a view model through this constructor with mocked registrations and check that both fields are non-null. It's worth checking that both interfaces are registered before any view model is constructed, or Resolve will throw.